The projectile script is full of redundant float casts such as (float) 0, (float) 1.0 and (float) 3 wherever it assigns or updates its barrier counters and scale. They add noise and make simple literal assignments harder to read. Clean them up so the intent is obvious, with the barrier and growth timing behaving exactly as it does today.

Right now Projectile_Script2 wraps many of its numeric literals in an explicit float cast. That happens at initialisation of barrierCount, barrierAlpha and scaleCount, and again in the per-frame growth, where scaleCount increases by Timekeeper.delta times 3. The same casts appear where barrierCount resets after reaching 1 and where barrierAlpha clamps to 0 before barrierFlag moves to 3. Those fields are presumably floats, and Timekeeper.delta is probably a float as well. If so, C# already converts integer literals implicitly in these assignments and in the multiplication, so the casts do nothing.

I'm simply dropping the casts and writing the plain literals 0, 1 and 3. I'm not adding an f suffix, because bare integer literals convert cleanly and read best here. The value 1.0 written as 1 is the same float. The one thing I need to confirm is the declared types. If barrierCount, barrierAlpha or scaleCount were ints, or delta were a double, the result would fail to compile or change meaning. No other file depends on this. The behaviour to pin down in a check is unchanged: scale starts at 0 and grows at 3 per second, and the barrier counter resets at 1. The alpha still clamps at 0 and the flag transitions still happen.